Local variable names in the item manager's random-item routine are hard to read and break the project's naming style. PascalCase names such as GlobalData, TheEventManager, StartCheckIndex and CheckItem look like types or static members rather than locals. They should follow the lowerCamelCase convention used elsewhere. This is part of a wider naming cleanup, and behaviour must not change.

AddRandomItem grabs the session data and event manager from SurvivalControl into locals. It then picks a random start index into Templates and walks forward, wrapping to 0, while data.IsAvailable holds for the current item's SurvivalName. If the walk comes back to the start index, the item is set to null. A non-null result is added to the available items with a count of 1 and, when signalAdd is set, reported through AddAddedItem. The problem is readability, not logic. Locals named GlobalData and TheEventManager read like statics: TheEventManager even matches the SurvivalControl member it is copied from. The "Check" prefix on StartCheckIndex, CheckIndex and CheckItem adds nothing.

I'll rename only the locals, to data, eventManager, startIndex, index and item. I'll leave SurvivalControl.Data and SurvivalControl.TheEventManager, the method signature and the control flow exactly as they are. Renaming those shared members would spread into every caller, which is beyond this cleanup. The same pass tidies names in other classes, such as a stray-prefixed inventory method and a misnamed statistics save call, and those call sites need to stay in step. Since nothing but identifiers changes, the main check is that the project compiles. A test, if wanted, should confirm that the wrap-around search, the null result once the search wraps back to the start index, and the optional AddAddedItem signal all behave as before.